Several test classes for the simulated devices each declare their own small private helper, named Bytes or B, that only forwards to a byte-building method on Can29DeviceTests. This makes every device test depend on an unrelated test class for a basic encoding utility, and the same few lines are copied into each file. I want byte encoding of message payloads to be available as a shared piece of the simulator test client. All device tests should use that shared helper directly, with no per-file wrappers, and the expected payloads must stay exactly as they are today.

Right now this test class has a private static Bytes(params object[]) that returns Can29DeviceTests.Bytes(values). AssertAnswer uses it to build the expected payload, and several Send calls use it to encode request data such as (ushort)0x1000 with (byte)80, the int 10000, the negative ints -10 and -20, and (short)500. The other test classes I touch look the same. One calls its wrapper B, another calls it Bytes, and a focus/controller class has a B that its Ask helper uses. In every case the body is a single line that delegates to Can29DeviceTests.

The real problem is ownership. Turning mixed-typed values into a payload is part of talking to the simulator, not part of one device's test suite. Because the method lives on Can29DeviceTests, every other test file has to reach into that class, and each one adds a wrapper so the call reads shorter. I want the encoder to live on SimClient, next to Send and Next, as a static Bytes(params object[]). Then every test can write SimClient.Bytes(...) and the wrappers can go.

I could keep the method on Can29DeviceTests and just delete the wrappers, but that makes the odd dependency more visible instead of removing it. I could also put it in a separate static utility class. SimClient is already the type every one of these tests uses, so hanging the encoder there keeps everything related to messages in one place. Can29DeviceTests should probably call the new method too rather than keep its own copy, and I still need to check what else refers to it.

The new method has to behave exactly like the old one, because all the expected byte arrays depend on it. The encoding has to keep handling every value type these tests pass: byte, short, ushort, signed int including negative values, uint, strings such as "10x/23Br foc" and "BioMed", and existing byte arrays. One test builds SimClient.Bytes(bit2, (short)2), where bit2 is already a byte[], so an array element has to be spliced in as-is.

There is also a params subtlety. In AssertAnswer and Ask, the incoming params object[] data is passed straight to the helper. C# passes that array as the params array itself, not as a single wrapped element, and that matches how the old wrappers forwarded their values to Can29DeviceTests.Bytes, so the result stays the same. I just must not change the signature in a way that would wrap it, for example by making the parameter something other than params object[].

What changes is mechanical. I add the static method to SimClient, probably moving the existing implementation over unchanged. I delete the private wrappers in this file and the sibling files and replace each call with SimClient.Bytes. Then I need a look at Can29DeviceTests and any remaining callers of its Bytes. No expected values or commands change. For testing, the existing suites are the specification: every AssertAnswer and Assert.Equal on Data should pass unchanged, which shows the relocated encoder produces the same bytes. A small direct check could also be worth adding. It would cover a negative int, a uint, a string, and a nested byte[], so the encoding rules are tested once in one place rather than only indirectly through device behaviour.